On Mono, the Easy Properties dialogs for assemblies and parts break in two ways. When a property's type turns into or out of Yes/No, the value cell swaps between a drop-down and a text box, and the row ends up with its cells shifted out of place. Removing the last property and then the one before it upsets the grid, so a later reload or Apply can fail. Both dialogs should behave on Mono as they do on Windows: Yes/No values offer exactly Yes and No, rows delete cleanly one after another, and Apply writes what the user sees.

Several places in this form swap the cell in column 2 to suit the property type. The load loops for dgvMainProp and dgvCustomProp do it, and so do the cell-changed handler for Text, Date, Number and Yes/No. Each builds a DataGridViewComboBoxCell with OptionText(4) and OptionText(5), or a plain DataGridViewTextBoxCell, and assigns it with Rows(i).Cells(2) = newCell. On Mono, that indexer assignment inserts the new cell at position 2 instead of replacing the old one. The row gains a cell, the old value cell slides one place to the right, and whatever later reads Cells(2).Value, including the value copied back as OldTextofValue, gets the wrong thing.

My fix is to remove the old cell at index 2 first with Cells.RemoveAt(2) and then do the same assignment. On Mono that leaves the row with the right number of cells and the new one in the value column. I'd rather keep the existing assignment and add the removal than rebuild the row or switch the whole column's template. The per-row cell swap is how the form already chooses a combo or text box row by row, and a column-wide change would hit rows of other types. I still need to check how RemoveAt followed by the indexer behaves on the runtime the app also targets, since that setter replaces there. I'll apply the same two-step swap at every site, here and in frmPartEasyProperties, where the load loops and the type-change handler have the same pattern.

Deleting rows is the second problem. The delete button already removes the row through the bound DataRowView, because Mono's grid drops only its own row on RemoveAt and leaves the table untouched. But when the deleted row is the last real one, Mono keeps a current cell that no longer has a column, and the next DataSource assignment fails on it. Both forms have this code duplicated for both tabs, so I'll move it into a DeleteCurrentRow helper in UiHelper. The helper records the current row's index, takes its DataRowView, sets CurrentCell to Nothing, deletes the row, and then makes the row now at that index current. If the deleted row was the last one, it picks the last real row instead, using Rows.Count - 2 because the new-row line is counted. If only the new-row line remains, it leaves no current cell. The callers keep their Rows.Count > 1 guard and the msgtext(3) warning.

The CSV import has a related quirk. When the destination grid is bound to an empty table, Mono's grid moves into its new-row line as the first row is added and starts a blank row there. So AllowUserToAddRows is switched off while rows are copied in and switched back on afterwards.

Edge cases I'm watching: CurrentRow has to be non-null when the helper runs, which the Rows.Count guard probably ensures but deserves a look. The combo value is still assigned after the swap, so a value that doesn't match Yes or No is still caught by the existing check that follows the conversion.

Tests should cover three things. In the part form, select row 1, delete twice, apply, and expect no messages and PartNo still saved. In the assembly form, type Yes into a Yes/No property and confirm the value cell is a combo offering exactly Yes and No, with Apply writing 11:Yes. After a CSV import, the grid shows Finish, Mass and the new-row line only, and editing Mass to 13 is what gets saved.